The abstract base class that holds the TopOpeBRepTool_TOOL pointer is named NativeWrapperBase9. The trailing number says nothing about what the class wraps, and it is easy to confuse with the other numbered bases in the NativeHandles namespace, which cover gp_Vec, math_FunctionRoots, NCollection_BaseSequence and others. The class should have a name that identifies the TopOpeBRepTool wrapper it serves, so that readers and derived classes can tell at a glance which native type is involved. Behaviour must not change: same ownership rules, same equality, same disposal.

The base class today keeps a TopOpeBRepTool_TOOL* in _NativeInstance along with a _DeleteOnFinalize flag, and it has two constructors. The one that takes a flag follows that flag for ownership. The one that takes only the pointer always takes ownership. Equals first checks that obj is an instance of this runtime type, then casts obj to the base class and compares native pointers. The finalizer calls Dispose(false). ToolWrapper derives from this class and supplies DeleteInstance, which skips a null pointer. None of that logic is at fault. The only problem is the numbered name NativeWrapperBase9, which carries no meaning and sits next to other equally opaque numbered bases in the same namespace.

I'm renaming the class to TopOpeBRepToolWrapperBase, which matches the header it redirects, TopOpeBRepTool_TOOL.hxx. The related bases get the same treatment to keep things consistent. VecNativeObject covers gp_Vec, FunctionRootsObjectBase covers math_FunctionRoots, TopOpeBRepBuildToolsHandleBase covers TopOpeBRepBuild_Tools, and so on. Leaving this class numbered while its siblings get descriptive names would undo the point of the cleanup. I could add an alias or an obsolete shim under the old name, but these bases are abstract plumbing inside generated-style wrappers, so a clean rename is simpler.

Inside this file every place that spells the type name has to change: the class declaration, both constructors, the finalizer, the cast in Equals, and the base clause of ToolWrapper. The constructor and finalizer names must match the class or the file won't compile. The cast in Equals has to use the new name. Because the class is abstract, it probably has no direct instantiation anywhere, but the whole project should still be searched for any leftover reference to NativeWrapperBase9 in other partial declarations or subclasses. A build is the real test. It is also worth checking that two wrappers over the same pointer still compare equal, and that disposing a wrapper built through the single-argument constructor still frees the native object exactly once.